A sign-in with a wrong client id or secret is not handled cleanly. In the synchronous path, a plain ApiException leaves the connection status unchanged instead of LoginFailed. In the callback path, the caller's callback probably never receives the error. Both paths should report LoginFailed and deliver the error, so a later correct sign-in works.

In the synchronous branch, a WebException is turned into an error through CheckErrorResponse<ApiException_OAuth>, and that exception reaches the caller unchanged. Nothing sets currentConnectionStatus there, so an unknown client that ends in a plain ApiException ("unauthorized_client") leaves the status as it was. I add a catch for ApiException that sets LoginFailed and rethrows. In the async branch, the delegate only catches ApiException. A WebException from a rejected request is probably not caught at all, so the callback never hears about it, and responseListener.Close() runs only on the success path.

For the async fix I add a WebException catch. It sets LoginFailed, runs CheckErrorResponse, and hands the result to the callback, whether it comes back as the return value or as a thrown ApiException. I move Close() into a finally so the listener is released on every path. Tests should check for an unknown client that the sync path throws "unauthorized_client", leaves the token null, and sets LoginFailed. For the callback path, a plain ApiException for the unknown client and an ApiException_OAuth with error invalid_client for a wrong secret should reach the callback, and a correct sign-in should succeed afterwards.